The plan task service file and many sibling files in the APS scheduling, simulation and kitting code carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and makes the real dependencies hard to see. I want the unused imports cleared out, with no change in behaviour.

This file sits in CYVIVO.APS.Scheduling.PlanTasks.Services. It imports CYVIVO.ApsInterface, ApsInterface.Stocks.ProductStocks, APS.Common.CoreData, APS.ItemProperties.Resources, APS.ProductionOrders.Managements, DateHelpers and Items.Resources. From what I can tell, nothing in the body uses a type from these namespaces any more. They are probably left over from earlier refactors. I will drop only those seven and keep the Kitting, ProcessTechOrders, PlanTasks, Items, ProductBoms and Services imports, which the code still needs.

The cleanup spans many files in the same area. One of them also loses a redundant `(int?)` cast in a conditional, and that cast still needs a check that the target type makes the change equivalent. The main risk is an extension method or attribute whose namespace looks unused but is still resolved through it. The check is simply that the solution builds without new errors and that the existing tests pass unchanged, since runtime behaviour should be identical.